The print dialog is supposed to show the selected printer's status, type, location and comment from the system's print management service, and that behaviour has no test. I want a test that checks those details for a known printer, so that regressions in how they are fetched or shown get caught.

PrintingUi.PrintDialog fills lb_prStatus, lb_prType, lb_prWhere and lb_prComment when Timer_GetPrinterInfo ticks, probably by asking the management service about the printer named in the settings passed to SetPrinterSettings. The existing tests in PrintingTests cover output, such as page writing with header and footer codes, but nothing checks these labels. The test sets the printer name to "PDF", shows the dialog modally through OnUi, and hooks the timer's Tick. In that handler it reads the four labels, joins them with "|", and closes the dialog with cmd_Cancel.PerformClick so ShowDialog returns.

Reading the labels on the tick, and not right after SetPrinterSettings, means the values are taken once the dialog has had a chance to fetch them. I still need to check that my handler runs after the dialog's own handler, since handlers fire in the order they are attached. The expected string "Idle|Generic CUPS-PDF Printer (w/ options)|cups-pdf:/|PDF" ties the test to a CUPS-PDF printer named "PDF", so the test environment probably has to provide one. ResetOptions runs first, as in the other tests.